When the add-in logs an edit, selection or sheet change into the history, the logging routines cannot tell which caller or event produced the entry. Logging should know where each recorded action comes from, so different callers can be distinguished and the history can be driven reliably during recording and testing.

Both RecordAction overloads take only the range (as an Excel.Range or as a String), the workbook name, the worksheet and the event string, and the second overload also takes the current and old values. Nothing says who triggered the entry, so the routine has no way to act on its caller. I am adding a leading Object source parameter to both overloads rather than folding the caller into the evt string. That string is already a label for the kind of event, and packing a second meaning into it would mean parsing it back out later.

Because the new parameter comes first, every existing call site to either overload breaks until it passes a source. That includes the sheet-event handlers hooked in record_ButtonEvent and probably other places, and all of them need updating. Whether the method bodies use source yet still needs a look. A test should record edits through the loaded add-in and confirm that history rows still appear as before.